Tests that drive the program's export commands currently stall once a command opens a save-file dialog. The test helper can only dismiss message boxes, and nothing answers the file prompt. The DXF export tests need to run those commands unattended, pick the output file name, and then read back what was written.

Right now `Dialogs.CloseMessageBoxes` starts a 50 ms timer during the action. Each time it fires, it closes any open message box and records that box's caption. A save dialog of type "DialogForm" is left untouched, so an export that asks for a file never returns. I plan to add an optional `fileName` parameter that defaults to null, which keeps every existing caller working. On each tick the helper will find any open form whose type name is "DialogForm", locate a ComboBox inside it, set its text to the file name, and click the dialog's AcceptButton.

The name box is nested, so I need a recursive `Descendants` walk over the control tree. To tell it apart from other combo boxes, I take the first one whose text is empty or already equals fileName. That is a heuristic and probably needs checking against the dialog's real layout. Matching the already-equal text also covers a tick that fires again before the dialog has closed. The test to pin down is that the export writes exactly the file we named and the DXF can then be parsed.